Generating a list view currently has no output targets: the list-view job class is an empty shell, so nothing says where the view, its script, the controller update and the resource file belong. I want a list-view run, given an action, controller, MVC project name and project folder, to produce those four files in the MVC project's usual Views, Controllers and Resource locations, so the generated screens work.

GenCodeListViewToDo has no members at the moment. The other to-do classes in this file probably each hold a list of GenCodeInfo jobs, and the generator walks that list. So a list view has nothing to write. I'll give the class a ListGenInfo property. A constructor taking action, controller, mvcName and projectFolder will fill it. The MVC root is projectFolder/mvcName/mvcName, and the views go under Views/controller. There are four jobs: the HTML view named action.cshtml, a partial script named "_" + action + "_JScript.cshtml", the controller file controller + "Controller.cs" under Controllers/mvcName, and action.resx under Resource/controller. Each job uses ModelName = action and ProjectName = mvcName, with IsGen set. I'm building the list in the constructor rather than letting the caller assemble it, so each caller can't put the paths together in a different way.

The controller job points at an existing file, so the generator has to update it, not overwrite it. The tests check this: after generating ListOrders and then EditOrders, both action methods must still be in OrdersController.cs. They also check the view contents, the script's partial reference, the resource labels, and that the files land under these exact paths.